The world boss and Yimo tests only hand server replies straight to the modules, so they never check the path a player actually takes. That path runs from the home page's fight button to the coliseum, then the boss view and the team editor, then the battle, and ends on the result screen. I want these tests to follow that path. They should check what the challenge and result requests carry, that the boss fights the right enemy at the right health, and that the result view shows the server's rank. Those fights also need to play through to the end in the test engine.

Right now the world boss test builds a team with AddMyTeam and RemoveMyTeam, then passes a GetWorldBossInfoRes to the SyncWorldBossInfo helper and reads the module's state. The Yimo test sets isNeedUpdateStatePacket, sends a state through SendYimoState and checks RemainCount, BossNowLv, NowRank and the part data. Both confirm that the modules parse replies. Neither opens a view, sends a challenge, runs a fight or reaches a result screen, so a broken button, editor or battle setup would go unnoticed.

I'll start both tests from the home. I log in, click "Fight_Btn" and answer the ColiseumCountPacket with a Yimo window from an hour before to an hour after server time, so the Yimo button is live. The world boss test then clicks "bounce_Btn01" and answers GetWorldBossInfoPacket with the same reply as before, so the existing assertions on boss state and rank data stay. The Yimo test clicks "bounce_Btn04" and answers the state, rank list and activity requests that its view sends. I'll add three small helpers. One opens the coliseum, one waits until a view is on top and no longer loading, and one waits for the battle to reach Fighting, checks the battle view type, runs a callback and waits for AfterBattle.

Running the fights goes through BattleCameraCtrl. It creates only the ChangeAreaFormation under the follow object. World boss and Yimo fights put their boss on the NPC side, which probably needs an NPCFormation to stand in where the fight happens. For IsGlobalFight or YiMoBattle I'll also create a formation under BattleResRoot and assign it as NPCFormation. The formation-building code becomes a shared CreateFormation so both uses go through the same asset and component setup. I still need to check where else NPCFormation is read, to make sure nothing expected it to be null.

I'll use the request packets that ServerAnswers returns rather than extra module calls. That way the test checks what the game itself sends. The world boss challenge should carry only const_AriaSid, the leader who joins at login. That is why the team-limit checks move into the refused-reply test. Kept in the first test, the added roles 11, 13 and 14 would end up in the challenge. The refused-reply test already reads the module directly, so the team rules fit there.

A few edge cases matter. A placeholder Yimo prefab has no part slots, so the slots under "Root_BossInfoUI/Root_Part" have to exist, and touching child 1 makes the test fail right there if they don't. Clicking the broken part 11 must not open Yimo_EditTeam_MainUI. Part 12, with 40% left, must open it. The boss's Hp at the start should equal BattleFormula.FloatToInt(MaxHP * 0.4f), since the same rounding applies. The waits are 30 seconds to start fighting, 200 seconds to finish, and 15 seconds for the result request.

The tests should pin down several things. For the world boss, nowTimes becomes 3 from the challenge reply, and the enemy is Bern (130000011) from WorldBossData 688000002. The result request carries token 55, and "Text_Rank" reads "4". For Yimo, the enemy is Bern at 40% health, and the result request carries token 66 and percent 4000 once the boss falls. The BattleResult_Yimo rank reads "5".